Undo and redo on the canvas are unreliable. Adding or removing an edge never creates an undo entry, so those actions cannot be undone. Adding a router node does create an entry, but redoing it does nothing, because the node is never re-added. Users expect every edge change and node addition to round-trip through undo and redo, returning the canvas to the same state each time. Today the history silently skips or drops steps, which makes the undo stack misleading to rely on.

Right now the method that adds an edge updates `_edges` and `_doc.Edges` under `_lock` and raises `EdgesChanged`, but it never touches `_undoHistory`. `RemoveEdge` does the same. So `AddEdgeOperation` and `RemoveEdgeOperation` exist but never land on the stack. For nodes, `AddRouterNode` does push an `AddNodeOperation`, but that operation stores only the node id. Its `Do()` is an empty body, so redo after undo leaves the node gone. Having only the id, it has nothing to rebuild the node from either.

My fix is to make `AddNodeOperation` hold the whole `CanvasNodeVm`, so `Do()` can call `AddRouterNode(_node)` and `Undo()` can call `RemoveNode(_node.NodeId)`. Then I push edge entries after the lock is released, following the existing comment that undo entries go in outside the lock. In `RemoveEdge` I capture the matching edge with `FirstOrDefault` inside the lock before `RemoveAll`. I push a `RemoveEdgeOperation` only when something was actually removed, so removing a missing id leaves no empty entry. I keep the object instead of re-looking it up later because the edge is gone from `_edges` once it is removed.

One risk needs checking. `Do()` and `Undo()` now call the public mutators, and those push history themselves. Unless `_undoHistory` suppresses pushes while it is replaying, undo and redo would keep piling up new entries, so I need to look at how it replays. I also need to update any other callers of the `AddNodeOperation` constructor. Tests should cover three things: undo then redo of an edge add and an edge remove, redo restoring a router node with its original id, and no entry being pushed for a missing edge id.